The remote sync view model does not agree on status names. Different parts of it, and the code around it, use different member names for the remote, download-content and hub-firmware statuses. Examples are NoRemote versus NoRemoteConnection, RemoteReady versus ReadyForUpdate, InProgress, Fail and Complete, and Success versus HubFirmwareUpgradeCompleted. These names do not match the current status definitions, so the sync screen cannot be built or reasoned about reliably.

Every reference should use the single current set of names, and the sync flow should behave exactly as it does today. No sync, cancel, popup or hub-update behaviour should change.

This part of the view model reacts to status events from the remote update manager. Deactivation resets RemoteStatus to an empty state and clears m_IsDownloading and isSyncAlreadyCalled. The status handler has a special case: while IsPopupOpened is true, a ready event only sets m_IsRemoteReady. Otherwise a switch sets PreviousButtonState and m_IsDownloading for most states. The three long-running states all count as downloading. The content-list builders add Firmware and BasicSettings entries. A BasicSettings entry is marked in progress unless eventArgs.FirmwareUpdateRequired is set, in which case it is NotStarted. The error path finds the first in-progress item and marks it Error.

The trouble is naming. This file uses RemoteStatus.NoRemote, RemoteDisconnected, RemoteConnected, CheckingFirmwareVersion, UpdatingFirmware, RemoteFactoryReset, RemoteSync, RemoteReady and SyncCompleted. The related files use ReadyForUpdate and NoRemoteConnection. Download content uses InProgress, Fail and Complete. Hub firmware uses Updating, Success, HubFirmwareUpgradeCompleted and HubFirmwareUpgradeError. These are probably leftovers from older enum definitions, and they no longer line up with the status types the project defines now.

I will map each old name onto the current member rather than add aliases or a translation layer. The mapping is None, UnPlugged, Plugged, Initializing, FirmwareUpdateOnly, Downloading, ConfigUpdate, Ready and Completed for remote status. For download content, InProgress becomes Downloading. For the hub, Updating becomes Downloading. Aliases would keep two vocabularies alive, and the mismatch is exactly what I want to get rid of. The sibling files need the same treatment, so the mapping has to be consistent everywhere. ReadyForUpdate and RemoteReady both become Ready. NoRemoteConnection and RemoteDisconnected both become UnPlugged. Fail becomes Error, Complete becomes Completed, and both hub success names become Completed. While I am there, State.GlobalState calls should become plain GlobalState.

The risky part is the collapse. If RemoteReady and ReadyForUpdate really were distinct values, then merging them changes behaviour. The readiness check that gates a sync, the popup path that promotes m_IsRemoteReady to Ready, and the Ready switch case would all start reacting to the same value. That still needs a look before I rely on it. The same worry applies to UnPlugged. It is used both as the disconnect case, which clears downloading and disables Previous, and as the intermediate value set just before Ready to force a real change notification. That trick only works if UnPlugged differs from Ready, and it does. NotStarted and Error keep their names, so the FirmwareUpdateRequired ternaries and the final error marking keep their meaning.

Beyond these files, anything else that switches on these statuses needs the same renames. That includes views, converters, resource keys and the manager that raises the events. Some of those may match on the names as text, so I should probably search for the old names as strings too. After the renames, the build should fail on any reference I have missed.

Tests should pin down the handler behaviour per state. UnPlugged clears m_IsDownloading and makes Previous unavailable. Each of FirmwareUpdateOnly, Downloading and ConfigUpdate sets m_IsDownloading and enables Previous. Ready with the popup open sets only the flag and leaves RemoteStatus untouched. On the error path, the first Downloading item should become Error. A BasicSettings item that is Downloading, with hubFirmwareVersionOnServer null, should set the hub status to Downloading. The readiness check should return true only when the status is Ready and the other conditions hold.